The private helper that turns a lock schedule into text for the user-list comparison is misspelled as "scheduleToSting". That typo makes the code harder to search and read. It should be spelled correctly, and the user-list comparison should behave exactly as it does today.

Today the method that builds the comparison string for the user list joins, for each entry in this.entry.users, the id, name, enabled flag and a schedule string with "|" separators. The schedule string comes from a private static helper named scheduleToSting. That helper formats the schedule through Res.scheduleFormat with access, the days joined by Res.comma, the start and stop minutes, and start and stop. The name is just a typo for "String". Since the helper is private, renaming it is purely internal, and no public surface changes.

The fix is a plain rename of the declaration and its one call site. I'll leave the body and Res.scheduleFormat alone so the produced sUsers string is byte-for-byte the same, and users are still republished only on real changes. Pins stay out of the comparison. I should still search the project for any other reference to the old name, even though one is unlikely. A test should confirm that identical user lists produce identical comparison strings before and after.